The arena tests check player names, status text and gold messages, but not visuals. As a result, the arena background can have no sprite, or the coin icon can stay hidden after a loss, and the tests still pass. The arena tests should cover both so these visual regressions get caught.

The arena tests drive the scene through helpers like EnterArena, Run and Text. On entering, they check that P1Name matches PhotonNetwork.playerName and that TextWinOrLose reads "Wait for Opponent". After a loss, they check that TextGoldMessage reads "You lost NG" with N in the range 25 to 50 and that TextWinOrLose reads "YOU FAILED!". Nothing asserts on what is actually drawn. A background left without a sprite, or a coin image that is never enabled next to the gold message, would go unnoticed.

I am adding two small assertions at the points where these visuals matter. Right after entering the arena, the SpriteRenderer on the object named "Background" should have a non-null sprite. Right after the loss message, the UnityEngine.UI.Image on "CoinImage" should be enabled. I look objects up by name with GameObject.Find, the same way the Text helper probably does. That depends on those names existing and being active in the scene, which I still need to confirm. If either object is missing, the test fails with a null reference rather than a clean assertion message. That is acceptable as a failure signal. The rest of each test stays as it is.